The test classes each carry their own copies of the Message and Label helpers, and the copies have drifted. Some match only the master-page labelError and some need a particular markup shape. The test suite should read page messages and labels one consistent way, including pages without the master.

Right now DdiTests, OutwardTests, OutwardFileTests, UserAdminTests, InwardTests and AdminPagesTests each define private static Message and/or Label helpers that regex the Browser's Html. The copies differ. UserAdminTests requires the closing '>' right after the id. InwardTests alone accepts labelError with or without the ctl00_MainContent_ prefix and reads group 2. The rest read group 1 and need the prefix. Because of this drift, a page that renders labelError outside the master page yields an empty message in most classes, so those assertions can fail or pass for the wrong reason.

I'll put one public static Message, the tolerant InwardTests form, and one Label on Browser. In DdiTests I'll delete its private Message and Label and add "using static Browser;" inside the namespace. Placed there, the import probably gets looked up before any EFT_Proj.Message type the enclosing namespace exposes, so calls to Message(b) should still resolve. I could instead make a shared base class, but the helpers only read Browser state, so they fit naturally on Browser. The Regex using in DdiTests may now be unneeded and should be checked. The DDI tests should still see the same message text as before.